The zoom, paint and drag-clipping code in this picture-box helper is hard to read because its local variables are named num, num2, num3 and so on, and the corner points are point through point4. Anyone checking the zoom-around-cursor maths or the edge order for clipping has to keep translating these names in their head, and the nearby comments already describe meanings the names don't show. I want the locals to have names that say what they hold, with no change in behaviour, so that the next person can read and review this code without decoding it first.

Today the wheel handler reads a limit of 5f into num and the current scale into num2. It returns early when the scale is at or below 1/5 and the delta is negative, or at or above 5 and the delta is positive. Later it computes num3 as the fractional change in scale relative to num2. It then takes num4 and num5 as the offset minus the cursor point inside the box and pushes offsetX and offsetY outward by those times num3. GetScale divides the accumulated wheelDelta by the box width and by 5 and adds 1. PictureBox_Paint builds a uniform scale matrix from num and the offsets, and divides each curve's line width by num. The clipping routine sets up a 2 px inset, the right and bottom limits, and four corners, then tries the edges in order top, right, bottom, left.

None of this is wrong as logic. The trouble is that the names carry no meaning. The comments already explain things like "scale is limited to 1/5 to 5" and "the first edge crossed wins", but the reader still has to map num to the limit, num2 to the old scale, and point2 to the top-right corner. Because num in one method is the maximum scale, in GetScale the zoom value, in Paint the scale, and in the clipper the inset, the same name means four different things within a few dozen lines.

So I'm only renaming locals, and each name comes from what the value is. In the wheel handler that gives maxScale, oldScale, scaleChange, deltaX and deltaY. oldScale matters here, because GetScale is called again after the step and the difference between the two is the point of the formula. In GetScale the intermediate becomes zoomValue. In Paint it becomes scale. In the clipper the names are inset, right and bottom, and the corners become topLeft, topRight, bottomRight and bottomLeft. Then each TryIntersect call reads as the edge it tests. I considered going further, for example making 5f a class-level constant or folding the deltas into one expression. But that changes structure, not just readability, and it would make the edit harder to check as behaviour-preserving. Local names keep the review trivial.

The edge cases all concern preserving behaviour exactly. The early-return comparisons must keep their inclusive forms and their delta signs. The scale change must still be divided by the old scale, not the new one. The offset deltas keep the sign of offset minus cursor. The clipping edges keep their order and their direction, since the order decides which intersection wins. The line-width division in Paint keeps dividing by the same value it did before. I'm not changing what that loop does, though the comment says it compounds on each paint, and that is probably worth a separate look.

The same kind of cleanup fits neighbouring code in the project. The table-cell outline builder uses xYZ through xYZ4 and num and num2 for the corners, width and height. A byte loop uses a bare array for ASCII bytes. Renaming those at the same time keeps the style consistent. In the cell builder I can also drop the part of the comment that only existed to explain which xYZ was which corner.

Since behaviour should not move, a test should check that output is unchanged. One case zooms at a known cursor position and checks the new offsets. For example, going from scale 1.0 to 1.2 with the origin 100 px left of the cursor should move it 20 px further left. Another checks that no step happens at the 1/5 and 5 limits in the blocked direction. Another checks that a drag target outside the box clips to the first edge crossed in top, right, bottom, left order, and that a target inside is returned unchanged.